On the returned-machine screen, the button that opens the return-area settings is always hidden. Users whose account has the return-machine feature enabled cannot reach the area settings from there. The button should appear whenever that feature is on for the logged-in user and stay hidden otherwise. The page should also build cleanly alongside the new return-area models.

The page builds its controls in code. It assigns btnAreaSetting, btnSearch, btnClear, txtSearchInput, lvData, topBar and bottomBar, and it hard-codes btnAreaSetting.IsVisible to false. That leaves the area-setting entry point dead for every user. I want its visibility to follow GlobalData.returnMachineFlg, which probably holds whether the return-machine feature applies to the current user. The value is read once, while the search row is built. That is fine as long as the flag is settled at login, before the page is opened, but I still need to check where the flag gets set. The other choice is to add and remove the button later, which would change the grid layout. Setting IsVisible avoids that.

Since the page is code-built, I am declaring those controls as private fields on the class so the constructor code compiles. I am also dropping the usings it no longer needs: Zenvilix.Libs.Libs, Zenvilix.Libs.Models and CyvoBex.Models.Custom. The area models now come from CyvoBex.Models. A test should log in as a user with the flag set, open the page and check that the area-setting button is visible and opens the area page. It should also confirm the button stays hidden when the flag is off.